Calling `normalized-path` in the Scheme interpreter throws "not written yet". Scripts need a way to clean up a path: drop `.` and `..` segments, use the current system's separators, and leave a relative path relative rather than turning it into an absolute one.

Right now `Apply` throws a SchemeError and `Info` describes no arguments. I'll take exactly one argument with `CheckArgs(pos, arguments, 1, 1)` and read it as a string with `Io.S`. Users may write either slash style, so I first turn every backslash into a forward slash, then every forward slash into `Path.DirectorySeparatorChar`. The sibling `absolute-path` already calls `Path.GetFullPath`, but using that on everything would anchor relative paths to the current folder. So I use `Path.GetFullPath` only when `Path.IsPathRooted` is true. Otherwise I use `Path.GetRelativePath(".", path)`, which probably resolves against the current folder and then strips it back off.

Edge cases to check: a relative path whose `..` climbs above the start should keep its leading `..`. The empty string probably makes these calls throw, and "." probably comes back unchanged. A test should cover "a/./b/../c" giving "a" plus separator plus "c", mixed slashes, a rooted path, and the result being a char array like its siblings.